When the code collects selected container object IDs from polygon feature layers, and selected edge object IDs from polyline feature layers, it fetches each layer's selection and never releases it. These selection objects should be disposed promptly after use, so that resources do not build up across layers and repeated runs.

In both loops over layers, the code calls `layerAsFeatureLayer.GetSelection()` into a local. If `GetCount()` is positive, it copies `GetObjectIDs()` into `selectedContainersObjectIDs` or `selectedEdgesObjectIDs`. After that the selection object is just dropped. It probably wraps underlying selection resources, so it should be disposed deterministically rather than left to the finalizer. Only the IDs are copied into the lists, so nothing needs the selection once the `if` block finishes. I'll wrap each `GetSelection()` call in a `using` statement scoped over the existing `if`. That keeps the change small and the logic the same.

The null-conditional `selection?.GetCount()` still works inside the `using`, because `using` tolerates a null resource and disposes nothing in that case. This needs to happen in both places: the polygon/container branch and the polyline/edge branch. A test should check that the collected object IDs are unchanged for both layer types. It should also check that an empty or null selection still yields no IDs.